When a capsule collider sits on a non-uniformly scaled object, the physics body's center offset ends up in the wrong place along the two non-axis directions. The center offset should follow the object's real per-axis scale, so the body lines up with the visible collider.

Right now the capsule branch builds `capsuleCenter` from `capsuleCollider.center` and projects each component onto the basis axes. The Y component is multiplied by `scale.Y`, but X and Z are multiplied by `radius`. That mixes up two different things. The radius is a shape size, probably already scaled. The center, though, is a local-space position, and each axis of it has to be scaled by that axis's own factor. With a unit radius and unit scale the mistake hides. In any other case the offset is stretched by the radius, not by the transform.

The fix is to use `scale.X` and `scale.Z` for those components, matching how Y already uses `scale.Y`. I keep the basis projection the same and leave the shape construction from `cylinderHeight` and `radius` alone. Nothing else should need to change. A test should place a capsule with a nonzero X/Z center under non-uniform scale and a radius different from 1, then check that the body's offset equals the center scaled per axis.